The average-physique section of the report card (平均体位) has settings but nothing that lays it out as a table on the sheet. It needs to be drawn as a grid. The rows are 本校, the prefecture and 全国, each shown only when its setting is on. The columns are male and female values for 身長, 体重 and 座高, again only the items that are enabled, with units in the headings. The optional title row, heading rows and the vertical/horizontal expansion setting must all be honoured, so this section behaves like the other report sections that now render through the shared grid.

Right now this class only carries its settings. It copies them from prmDAT, TenkaiHoko included, and can write them out through WriteXML. Nothing turns those settings into cells on an Entity. The other report sections, such as the home-contact, special-activities and "how to read" blocks, are getting SetEntity methods that build a TsutiGrid and hand it to grd.SetEntity. This section needs the same thing, driven by the per-item switches on TsutiHeikinTaiiValue.

I'll collect the enabled measurement indices into a list. That list fixes the column count: two columns per item, plus one label column. The title row spans lstKomoku.Count * 2 + 1 cells. When MidashiHyoji is on, I'll add two heading rows. The first holds "身長(㎝)" and the like, each spanning two columns, with Nothing placed after it as the merged slot. The second holds 男 and 女. Row heights follow TitleSize1 and TitleSize2 when they are positive; otherwise I pass -1. The body comes from three (flag, field prefix, label) entries. The prefecture row uses the field prefix "都道府県" but shows the TDFK name, so bound field names stay stable while the label follows the configured prefecture. Each value cell binds "小学校児童の平均体位" with the field prefix_item_sex and is right-aligned. The label column width comes from HonOkiZenSize when it is positive.

I could hand-place cells on ENT with row and column indexes, the way the older sections probably do. I prefer the shared grid. Its second argument already handles the transposition when TenkaiHoko is Tate, so horizontal and vertical layouts come from one row/column description and I don't need two code paths.

There are some edge cases. If every measurement is off, the table shrinks to just the label column, and the title span becomes 1. If every row flag is off, only the title and heading rows remain. If MidashiHyoji is off, no heading rows appear, and the rows start directly with the values. Whether Nothing cells merge correctly after transposition depends on TsutiGrid, so that still needs a look. Callers that lay out sections also have to call this method, and that wiring probably lives elsewhere.

A test should check several things. With all flags on and horizontal expansion, the entity should have 7 columns, and the rows should be title, two headings and three body rows. The prefecture row should show TDFK while its fields use the "都道府県_" prefix. Turning off 体重 should drop exactly its two columns. The vertical layout should be the transpose.